The map's own cursor (`Next`) and its enumerator's `MoveNext` each hold their own copy of the same loop. That loop skips link slots that are not in use and stops at `m_TouchedSlots`. Because the copies are separate, they can drift apart when one is edited. Both should share one definition of how the next live slot is found, and the behaviour they have today should stay unchanged.

Right now `Next` and `Enumerator.MoveNext` run the same scan. Each one steps its index forward while it is below `m_TouchedSlots`. It returns true at the first slot whose `HashCode` has `HASH_FLAG` set. If no such slot turns up, it sets the index to `m_TouchedSlots` and returns false. The only thing that differs is which field holds the index: `m_Cursor` for the map's cursor, `m_Slot` for the enumerator. I'll pull the scan into one private helper. It takes a starting slot and returns the next slot in use, or `m_TouchedSlots` when there isn't one. Each caller then stores the result and returns whether it is below `m_TouchedSlots`. The helper takes the slot as a parameter and does not touch a field, so both callers can use it even though they keep their state in different places. The enumerator can reach the private helper because it is nested inside the map.

The edge cases have to behave exactly as they do now. When the index already sits at `m_TouchedSlots`, a call must leave it there and return false. When no slots have been touched, the first call must return false. Slots without the flag, such as removed entries, must be skipped.

A test should:
- walk a map with removed entries in the middle, using both the cursor and a foreach, and check that both see the same keys in the same order;
- call `Next` and `MoveNext` again after they have returned false, and check that they still return false.